Local variable names in the LANConfigs code are terse or cryptic, such as `pros`, `p`, `objMyService` and `SrvcStrt`. This makes the launch, termination and startup logic harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In this file, the launch path looks up the client with Process.GetProcessesByName(appName). It takes the first process whose MainModule.FileName contains appName and stores it in a variable called `pros`. If `pros` is null, it logs that the client is not running and starts it. If not, nothing is started and this application keeps running. The name `pros` says nothing about what the variable holds. The termination code elsewhere already calls its check variable `runningProcess`, so I'll use that name here too. That keeps the two paths readable side by side.

The change is purely a rename, so I won't touch the lookup itself. MainModule can still throw for processes this one cannot inspect, and that still lands in the catch, where the client is not launched. Changing that is out of scope for a naming cleanup. The same pass also renames the `p` array in the kill loop, `objMyService` in App_Startup, and the gesture collections in LANConfigCommands. A build plus the existing launch behavior is enough to check it. A test, if any, should only confirm that the start happens when no matching process is found.